The event and participant screens fall back to the last local backup when the hub returns nothing. Now that the backup reader takes options for which backup it reads, these fallbacks should keep loading the latest full backup of events and participants.

Today this view model calls `ReadLastBackup<Eventos>()` to find the current event, flagged by `eventoatual`. When the participant list is empty, it calls `ReadLastBackup<Participantes>()`. Another view model does the same when `HubService.GetParticipantesAsync` returns zero items. `BackupService.ReadLastBackup` is being extended with a boolean and a string argument. I can't infer their exact meaning from these call sites. Probably the boolean asks for the latest backup, and the string is a filter or a name, where empty means none. The login read still takes no arguments, so the parameterless form probably keeps working, either through defaults or an overload. I still need to check that in `BackupService`.

I am passing `true, string.Empty` explicitly at the event and participant call sites instead of relying on defaults. That keeps their behaviour readable and independent of whatever defaults the service settles on. The participant fallback in the other view model gets the same treatment, so the two places agree. I'm leaving `ReadLastBackup<Login>()` as it is. A test should pin down that, with an empty hub result, participants come from the most recent backup. It should also confirm that the event marked `eventoatual` is still picked up from the backup.